Destroying an Obi solver leaves the actor records of later solvers pointing at their old, now-shifted solver index. Destroying a solver also fails when one of its actors has no cached Obi object. After a solver is removed, the remaining actors should report the correct solver, and teardown should still complete.

When a solver is destroyed, the cleanup loop removes only the records whose solverID matches. Every actor of a higher-indexed solver keeps its old index, even though those solvers move down one slot, so a later query reports the wrong solver for it. I will rewrite those records as a new ActorData with solverID reduced by one, keeping objectID and the actor. I rewrite rather than drop them because those actors still exist. The error branch also has a problem. It is reached when the lookup fails, and it calls cachedObject.GetType() and cachedObject.id. When the object is gone, that throws instead of logging. I will use a null-conditional on GetType and log the key instead of the object's id, so the record is still removed below.

The test extends the existing case. After the earlier solver is destroyed, actor 61 must report solver 0. Then, on solver 0, I add a particle box with id 62 and a sheet for 62, and destroy the box. Because the box holds id 62, cloth 62 is probably never cached, so its lookup fails. Destroying solver 0 must still succeed and leave no solvers.